The gear data descriptor type still refers to its part enum, and to the helpers that decode the part and segment, through `cGearDataEnums`. The enum set it relies on now lives under `cGearDataEnumsOld`, where the memory-block lookups and the GEAR_BIT_TIMING value classes also are. So the descriptor no longer lines up with the code that reads its `m_part`.

The descriptor should use the same enum set as everything that compares against it, such as `PART_102_MEMBANKS__MEMORY_DATA`. It should build, and it should decode headers exactly as before.

Today `cGearDataType` stores `m_part` as `cGearDataEnums.ePartSelection`, and its constructor takes that type. Both decode paths, the one over raw bytes and the one over nullable values, split the 16-bit header through `cGearDataEnums.GetPart` and `cGearDataEnums.GetSegment`. The variable index is taken little-endian from bytes 2 and 3. The failure path builds an UNKNOWN part with segment 0, index 0 and `valid = false`, and it still consumes all four bytes.

The memory-block classes test `data_type.m_part` against `PART_102_MEMBANKS__MEMORY_DATA`, and the value classes sit inside `cGearDataEnumsOld`. If the descriptor keeps the other name, its field type and those comparisons point at different enums. I want the fix to be a pure retarget: the field, the constructor parameter, the UNKNOWN fallback and both GetPart/GetSegment calls all move to `cGearDataEnumsOld`, and the decoding logic stays as it is.

I am not adding an alias or a conversion between two enum sets. That would hide which layout a descriptor belongs to, and a mix-up between part numbers is exactly what the segment and part checks in the block classes guard against. Every block class that compares `m_part` has to move to the same name together, or the comparisons will not compile.

I still need to confirm that `cGearDataEnumsOld` exposes `GetPart`, `GetSegment` and `ePartSelection.UNKNOWN` with the same signatures. The encoder also needs a look, since it must keep the part in the low 12 bits and the segment in the top 4. One comment in the decoder still says `cGearDataEnums`.

A test should round-trip a header through decode to check that the part, segment and index come back. It should check that an invalid selector yields UNKNOWN/0/0 with four bytes removed. It should also check that a segment-4 or segment-6 memory-data descriptor is still matched by the block lookups.